The screen capture test only checks that frames from a full-screen ScreenSource have the screen's size rounded down to even numbers. It does not cover capturing a sub-region of the screen, and it never checks that the captured pixels are correct. Extend the coverage so that a region capture with odd width and height yields a frame cut to even dimensions, and shows what is actually on screen there, such as a known solid-colour window. This matters because region capture and pixel layout can break without any test noticing.

Right now the test builds a ScreenSource with a frame rate of 10 and hooks OnRaiseFrame to record LastBuffer's width and height. It then starts the source, waits on a ManualResetEventSlim and stops it in a finally block. Last, it asserts the size equals the primary screen bounds with the low bit cleared. Nothing exercises the constructor that takes a Rectangle, and nothing looks at pixel data.

I want two scenarios, so I am pulling the start/wait/stop logic into a private helper. The helper returns the first frame's size and copies the first three bytes from DataBuffer.Data, starting at DataBuffer.Index. The handler can fire more than once before Stop takes effect, so I only record data while the event is not yet set. Otherwise a later frame could overwrite the values while the test reads them. Reading at DataBuffer.Index matters because the buffer may not start at zero. I am assuming a BGR byte layout, so red reads as 0, 0, 255. That assumption is probably correct for this capture path, but the pixel format still needs a look.

For the region case I use the test's existing Window helper. I make it TopMost, place it at 200,200, paint it red and refresh it through Invoke. Then I capture a 101 by 51 rectangle at 250,260. The odd sizes should come back as 100 by 50, and the first pixel should be red. That pins down both the even-size rule for regions and that the origin maps to the rectangle's top-left. The window has to be big enough to cover that rectangle, which I should check against the Window helper's default size. I am renaming the test, since it now checks content and not only size.